In the equipment training screen, the local variable in ConfirmEarlyFinish is named `_item`. The leading underscore looks like a field-naming convention and hides what the value is. Rename it so the method reads clearly, with no change in behaviour.

ConfirmEarlyFinish sorts by cooldown and then fetches the TimingModel for the first entry in Items through TrainingHelper.Instance.GetTraining with TrainingComponent.ITEM. It uses that model's trainingDto.FighterId to look up the fighter in GymManager.Instance.Gym.AllFighters and hands the fighter to TrainingCollectingFunctions.EarlyRecoverFighter together with EarlyRecoverCallback. The local holding the model is called `_item`. That name suggests a member field, and it also suggests the value is an item, when it is really a training timing record. I am renaming it to `training`, which says what GetTraining returns.

The rename is purely local, so nothing else in the project has to change. I am not restructuring the method, and I leave the indexing into Items and AllFighters as it is, because this is a readability fix only. No new test is needed; the existing early-finish flow should behave exactly as before.